When I clear the selection, or add the selected boxes as a group, the boxes stop looking bold but stay marked as selected. The next Ctrl-picked group then wrongly takes in those earlier boxes too. After clearing or grouping, later groups should contain only the boxes picked afterwards.

Today clearSelectionToolStripMenuItem_Click only removes bold from the labels in use. Its own summary says the bGrNum flags and the anchor are left as they are. The add-group path also leaves the flags set after it has built the group. Group membership is probably read from the flags, not from the bold font. So once the boxes are unbolded, the stale flags quietly carry into the next group. I want a small helper that clears the first nMax flags of the array (1 or 2), picking the flown or ground-stacked set in use. I'll call it from both handlers, and the clear handler's summary has to change to match. Unbolding the labels one by one and then resetting flags in each tab branch would duplicate code. Clearing the flags once, before the tab check, keeps them aligned on every tab. The anchor stays untouched.

In the existing test, after the clear-selection step, I'll mark boxes 1 and 2 bold and flagged, then add a group through the context menu. Then I'll do the same for boxes 0 and 3. Each time, colGroupsArr1's last group must hold exactly that pair's 1-based numbers. That pins down that neither the cleared selection nor the previous group leaks into a new group.